The mech lab code in MainUI is hard to read. Nearly every `if` first stores its condition in a throwaway boolean with a meaningless numbered name (flag, flag2, flag6e and so on) and then tests that variable. Reading the variant loading, model caching and lab update logic means mapping each name back to its condition. I want the conditions written directly where they are tested, and any value that really is reused given a name that says what it means. Lab behaviour must stay exactly the same: saving, loading, variant lists, the turntable and Escape handling.

Right now almost every branch in MainUI's mech lab code follows one pattern. It assigns the condition to a local like `bool flag3 = miniMech != null;` and then writes `if (flag3)`. Each temporary but one is used once, right below where it is declared. The numbered names carry no meaning, and they repeat across methods: ReadChassisVariants runs from flag to flag9 plus an odd flag6e. The pattern shows up in the variant save path, CloseLab, MechVisualUpdate, ArmorUI_Reset, the allVariants and workingChassis properties, ReadChassisVariants, the variant list refill, the lance icon coroutine, ResetVariantDiagram, HideAllStockpileItems and Update.

The fix is mechanical. I'll move each single-use condition into its `if` and delete the temporary. Since every temporary is evaluated right before the only test that reads it, nothing runs in between, so inlining keeps both the order and the number of evaluations. That matters most where the condition has side effects. `this.mechVisuals.TryGetValue(chas, out this.mechVisual)` writes a field. `variants.TryGetValue(miniMech2.name, out lookup)` and `variantsAndTheirButt.TryGetValue(this.diagram.variant, out vli2)` fill locals that the branch body then reads. Each still runs exactly once, at the same point. Short-circuit order in compound conditions such as `hardReset && allVariants.ContainsKey(forChassis)` and `this.diagram != null && this.diagram.variant != null` stays the same as well.

There are two spots to handle with care. The workingChassis setter tests `!flag`, so inlined it becomes `!(this.diagram != null && this.diagram.variant != null)`. I'll keep the explicit parentheses rather than rewriting with De Morgan, so it visibly matches the getter's condition. In Update, the armor check is used twice: once against `activeInHierarchy` and once as the argument to `SetActive`. There a variable is justified, so I'll keep it and name it `armorPageShown` instead of inlining and computing it twice. I'm not merging nested checks or simplifying things like the `list2.Count <= 0` / `list2.Count > 0` pair, because that would go beyond a readability pass. The existing comments stay attached to their branches.

A separate spot in OpPointNode gets the same kind of tidy-up. Two locals read `IFF.teams[localAsset.iff]` and are never used, one of them named iForgotWhatThisIsFor. Both sit under a `localAsset.iff > -1` check. One thing removing them changes: they no longer index the array. Nearby code already indexes `IFF.teams[localAsset.iff]` directly in the second spot, which suggests the index is expected to be valid. Still, the first spot needs a quick look to confirm nothing depended on an out-of-range exception there.

Some oddities I'm leaving alone: the misaligned indentation in ReadChassisVariants, the close delegate running after a deferred Destroy, and the rest of the branch logic. Nothing else in the project should need to change, since no signatures, fields or public members are touched. None of these locals escape their methods.

Because the intent is zero behaviour change, the important check is that the lab behaves exactly as before. Naming a variant should still write its JSON, create the chassis directory if missing, register it in allVariants and fire onEndNamingAction. A hard reset in ReadChassisVariants should still drop and reload a chassis. Stock variants should still win over a saved variant with the same name. A chassis with no variants should still get an "Empty" entry. Switching skins should still force a model rebuild while keeping the rotation. Escape should still go back to Overview from a subpage and close the lab from Overview. The armor UI should only show on the Armor display type off the Overview page. Op point capture messages should still appear for neutral and fully captured transitions.